In the profile import code, the local set that tracks which repository ids are already taken is called `sortedIds`. It is not sorted at all: it is a hash set of lowercased ids used for case-insensitive collision checks. The lead comment also talks about a "sorted ids list". Anyone reading the import loop, the save callback that rebuilds the set, or the lock comments gets a wrong idea of what the collection holds. Please rename it, and fix the comments, so they say what it really is. Import behaviour must stay exactly the same.

In `ProfileImportHelper`'s import loop, `sortedIds` is built once before the foreach. It is a `HashSet<string>` filled from `repo.Items.Ids`, with each id lowered via `ToLowerInvariant`. It is passed to the save call along with a callback. Inside the lock, that callback calls `GetOrCreateItemAsync(id).Result`. When `Item1` is false, it clears the set and refills it from the repository. After each save, the loop adds `descriptor.Id.ToLowerInvariant()`. Nothing in this is about ordering. The set exists so that case-insensitive membership checks are cheap. The name `sortedIds` and the "sorted ids list" comment are simply wrong.

I'm choosing `lowercaseIds`. The defining property of every entry, in the initial fill, the refill and the per-save add, is that it is lowercased. The comments already say ids are compared "by lowering both sides". I'm not turning it into a case-insensitive comparer set. That would change how ids are stored and compared, and it would affect whatever the save helper does with the set it receives. This task is a rename, not a behaviour change. I also won't touch the locking, the `.Wait()`/`.Result` pattern or the rebuild logic.

Every occurrence has to move together. That means the declaration, the `Clear`/`AddRange` pair in the callback, the argument passed alongside the callback, and the `Add` after the save. The comments that mention the old name also change: the lead comment about getting the repo, the note that saves are serialized inside the lock, and the callback's explanation of the rebuild. The callee's parameter name probably needs a look too, so the naming stays consistent. In the plugin that drives the import, the local variable `target` reads like a leftover test name. I'll rename it to `importHelper` at the same time; its call to `CreateProfilesAsync` is unchanged.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Importing profiles whose ids differ only by case from existing repository ids, or from each other within one batch, should still produce distinct saved ids. A test should also confirm that a create miss (`Item1` false) still causes later profiles to see the refreshed repository ids.